The controlmanager class is hard to read. The coroutine that hides a dead object after a short delay is named Example, like leftover sample code. The anchor positioning has an if/else whose two branches do the same thing and adds zero vectors. Clean this up so the intent is obvious, with no change in behavior.

StartDeadDelay starts a coroutine called Example. It waits 0.9 seconds and then deactivates the passed GameObject. The name says nothing about that, so I rename it DeadDelay to match its caller. It is a private IEnumerator started directly by its callers rather than by string name, so renaming it should not break anything. Still, I want to check that nothing in the project calls StartCoroutine with the string "Example".

In the anchor code, the combo path checks whether bia.GetIndex() is 0 or 2. Both branches set biado.position to bias.position plus new Vector3(0, 0, 0), so the condition changes nothing. It is probably a leftover from per-index offsets that were tuned and then zeroed out. I replace it with a single assignment, and I do the same for the non-combo path that adds a zero vector. Parenting to bias and the early return stay as they are. The world position biado gets is unchanged in every case, so any check should confirm that combo and non-combo placement match what they were before.